The private helper `SetDimAniName` in the jackpot diamond animation code has a misleading name. It reads like a setter, but it actually returns the next diamond animation name and advances a counter. Rename it so that call sites read correctly and the side effect is easier to see.

`PlayDiamondAn` calls `SetDimAniName` to get the animation name for a diamond. It then builds a frame animation from that name and uses it again to load the final sprite. The helper switches on `curGemsList[times++]`, so every call returns a name and also moves the `times` index forward. "Set" hides both of those facts, and "Dim" and "Ani" are cryptic shorthand. `NextDiamondAnimationName` says the method returns a value and that each call moves to the next entry. That matters because calling it twice would skip a gem.

This is a pure rename with no change in behaviour. The switch body and the `times++` increment stay exactly as they are. Because the method is private, the only references to update are within this class; I still need to search the class for any other callers. A test only has to confirm that repeated calls still walk `curGemsList` in order and return the same names as before.